The conductor library window and the main-window message code use conductor type names (Normal, Grounding, Rebar) and message colour names (Success, Warning) that the namespace does not define, so those references do not resolve. They should map onto the existing codes and colours so the code builds and behaves like the twin library window (LXN).

Today, after the error-display helpers, the namespace A file defines nothing that gives the conductor type codes names. Code written against the other naming compares BUX.CType with conductor type names and colours message-list text with Success and Warning colour names. Neither name exists here. LXN lists the three conductor types from the same map as 0, 1 and 2, in that order, so Normal, Grounding and Rebar can be plain int constants with those values. The colours already live on HFX, as UF and WarningColor, so I alias them as string constants and copy no literal values.

I choose small internal static classes of constants, not a real enum. Callers compare against CType as an int, so an enum would need casts everywhere. The other files take care of their own aliases, such as Shell and MessageType. A test should check that each constant matches the order LXN shows, and that the colours equal HFX's fields.